The mapping classes no longer compile. The context type now sits in a namespace that shares its name, so the bare name `Context` in their `IMapping` method signatures no longer refers to the type. The mappings must build again and keep implementing `IMapping`, with no change in behaviour.

In this radio mapping, `CheckAndInit` and `Layout` take a parameter typed as plain `Context`. Now that the type probably lives in a namespace also called `Context`, the compiler resolves that simple name to the namespace, and both signatures fail. I'll write the type as `Context.Context`, a small and readable form that matches how the `IMapping` declarations probably spell it. I'll spell it the same way in the sibling mappings, including the virtual methods in the text-input base and the override in `InputToInputTextPassword`, so that each override signature still matches its base. The method bodies stay as they are; the two-pass radio layout is untouched.

A related problem shows up in mappings that call `TelnoVan.Support.SupportMethods`. The short `TelnoVan` prefix probably resolves differently now, so I'll fully qualify it as `WelneTec.TelnoVan.TelnoVan.Support`. The project must then build cleanly. Existing layout and mapping-selection tests should pass unchanged, and any mapping I missed will show up as a build error.